The running game's recovery animation blend, the tarai-hit slowdown, and the matching demo behaviour all use FINISHER_WAIT, a constant whose name is about the finisher sequence. Those spots need their own explicit value of 0.1 in both RunMain and RunDemo. Then tuning the finisher no longer changes how the runner recovers or slows down.

In RunMain, when the damage animation's BodyTime[0] reaches 1.0, the girl goes back to "Run" and "Idle" with a blend of FINISHER_WAIT. The tarai-fall handler clamps m_speedScale with Mathf.Min against that same constant. RunDemo does the same in damageAnimation, in its recovery check, and in its tarai handler. There it assigns m_speedScale outright instead of taking the minimum. So a blend time, a speed cap, and a finisher timing are tied to one name. Whatever FINISHER_WAIT is set to, it drives all of them. I'm writing 0.1f directly at each site. A new shared constant would tie these values together again under a different name.

Other code that uses FINISHER_WAIT still needs checking, and I'm leaving it alone. The Min versus assign difference between the two classes stays as it is. A test should check that after a tarai hit m_speedScale is at most 0.1 in RunMain and exactly 0.1 in RunDemo. It should also check that the recovery transitions use a 0.1 blend.